The ThemeElementType and ThemeDefaultTextItem member names are inconsistent: Textarea versus TextArea, the "RadioChekBox" misspelling, plurals like LookupTableRows, and verbose GridAnswerTable/DragAndDropRanking prefixes. Rename them to clear, consistent names so theme code is easier to read and maintain, and update every editor model that uses them.

The image area editor model's constructor asks a ThemeManager for three sets of theme properties using ThemeElementType.ImageArea, ImageAreaSelected and ImageAreaHighlighted, then reads selected and highlighted background colours with an "inherit" fallback. Once the enum members are renamed, these old names no longer exist, so this constructor has to point at the new ones: ImageMapImage for the base properties, SelectedImageArea and HighlightedImageArea for the states. The pattern of state adjective first, then element, matches what the image choice editor gets (SelectedImageChoice, HighlightedImageChoice), which keeps image maps and choice images clearly apart.

Only the enum references change; the property reads and the "inherit" defaults stay as they are. The other editor models (grid, lookup table, radio/checkbox, textarea, card sort, drag-and-drop) need the same kind of update, and anything else that uses these members, such as stored themes or CSS generation keyed by enum name, probably needs a look too. A test should confirm that each editor model still resolves the same theme properties after the rename.